Two network problems need fixing. First, `GenericHttpNetworkRequest.Send` accepts a timeout but ignores it, so a slow server can hold the caller far longer than asked. Send should give up at the timeout and return an exception result. Second, take a `NetworkQueue` closed with draining while a request is still in flight, where that request's retry policy then declines the result. Once the queue has nothing left to do, readers should get `QueueClosedException` instead of waiting until their read times out. Both cases leave callers stuck or waiting needlessly.

Today `Send` builds the web request and calls `GetResponse` without using the `timeout` argument, so the default web timeout applies. The fix is to set `webRequest.Timeout` from the argument when it has a value. The resulting `WebException` then goes through `CreateResponse(Exception)` like any other failure, so the caller gets an `AsyncCallResult` with `HasException` set rather than a thrown exception. While in that catch I also want to close the `Response` a status-error `WebException` carries, so the connection is released. I prefer this to wrapping the call in a separate timer, because the request object already supports a timeout and there is no extra thread to cancel.

For the queue, the idle check closes the response queue when `isIdle && Queue.IsClosed`. That check refers to `responseQueue` rather than the `ResponseQueue` property. I probably need to switch it to the property so the close reaches the response queue that readers actually block on. I still need to confirm that the path where the retry policy declines the result actually reaches the idle check after a drain-close. A decline right after `Close(true)` is the edge case: the operation cannot be requeued, so the queue has to recognise it is idle and close responses.

The test should pin down both behaviours with the local `TestHttpServer`. A `/slow` path sleeps well past a short timeout, and `Send` must return a result with an exception. A `/gated` path blocks on a `ManualResetEvent`, so I can close an idle-policy queue while the request is held. Then I release the gate and wait until the test `Policy`, now also an `IQueueRetryPolicy` whose `CanAccept` records that it ran and returns false, has declined. After a short pause, `ReadResponse` with a long timeout must throw `QueueClosedException`.